Manager singletons are reached everywhere through the verbose `BaseSingletonManager<UIManager>.Instance` form, and the same goes for GameManager, PlayerManager and EncounterManager. This clutters call sites across the UI and game code. Callers should be able to write `UIManager.Instance` and the like directly, with behaviour unchanged.

Right now every call site spells out the generic base type to reach a singleton. PlayMedalSFX, for example, reads `BaseSingletonManager<UIManager>.Instance.GameOverScreen.goodOutcome` to pick between coffinSFXClip and medalSFXClip. That is long, repeated, and ties callers to the base class's generic name. Since UIManager and the other managers probably derive from BaseSingletonManager<T>, the static `Instance` should already be reachable through the derived type name. If it isn't, I need to check how the base class exposes it. Either way, the call sites can use the short form and keep the same semantics.

This is a pure rename of access paths. No logic changes: the goodOutcome ternary, the volume argument and the clip choice stay as they are. The change has to be applied across every file that uses the long form, including MainApplication, ResourceSelector, the game-over screen and the encounter UI, for each manager type. A test only needs to confirm everything compiles and that the medal and coffin clip selection still follows goodOutcome.